The export form does not compile: its code refers to several controls, including the "load other workstation profile" button, the browse, class-filter and department-filter buttons, the flatten-image-structure checkbox, the FTP text box, and a set of labels, panels and a picture box, but the form never declares them. I want the form to build, open, and respond to those buttons and the checkbox as intended, so exports can be set up from it again.

The partial class for frmExport already declares some of its controls as Friend WithEvents fields, such as SavePDFCheckBox, PreserveFilesCheckBox and UsePassiveFtpCheckBox. Other controls the form relies on have no field at all: ButtonLoadOtherWorkstationProfile, btnBrowse, btnClassFilter, btnDeptFilter, chkFlattenImageStructure, txtFtp, Label1 through Label8, Panel1, Panel2 and PictureBox1. Any reference to them, probably in InitializeComponent and in event handlers, fails to resolve. I'll declare each one the same way as the existing fields, Friend WithEvents with the full System.Windows.Forms type. WithEvents matters here: any handler that uses a Handles clause on these buttons or the checkbox needs a WithEvents field, and wiring them with AddHandler instead would break from the pattern the rest of the form uses.

A field only gives the name. It does not create the control or put it on the form. I still need to check that InitializeComponent creates each one, sets its layout and adds it to the right container. I also need to check how frmExport_Load is wired, because its signature has no Handles clause. The CustomDatePicker additions (Date, DateOnly, DefaultDate) are probably meant for this form's date fields, so those call sites need a look too. A test should check that the project compiles, that the form opens with every control present, and that clicking browse, the class and department filters, and the load-profile button runs its handler.